The numeric values of the audiometer `FilterType` enum do not match the numbering the other side uses. That side numbers filter types alphabetically from 1, with `Undefined` staying 0. Filters therefore get misread when passed or stored as integers. Make the values match.

Right now `FilterType` keeps `Undefined` at 0 and numbers the rest 1 to 11 in the order they were first written: `FFEquiv`, `FreeField`, `Hearingloss`, `Linear`, and so on, with the `Flat*` and `AboveHFLimit*` members last. Any code that casts these to or from int assumes that order. The counterpart it needs to agree with probably orders them alphabetically. So a value like 1 means `FFEquiv` here but `AboveHFLimitLinear` there. Renaming nothing and keeping the member set is enough. I only need to reassign the numbers in alphabetical order, 1 through 11, and leave `Undefined` at 0 so an unset value still means the same thing. I could add a translation table instead of renumbering, but that is an extra layer to keep in sync when the enum can just carry the right codes.

This is a breaking change for anything that already holds these integers. Saved settings, serialized data, hard-coded casts or switch statements on raw numbers all need a look, and they probably need migrating or updating alongside this. A test should pin every member's exact integer value, including `Undefined` = 0. Then a future reorder or insertion can't silently shift the codes again.